Cancelling a visit date for one participant gives wrong results in two places. When the code checks who else is still attending the same date group, it counts participants and companies whose dates are already cancelled, so the group looks busier than it is. Separately, when a visit's locations have no youngest common ancestor, filling custom-field text boxes and QR images crashes instead of just finding no location field. Cancelled entries should not count as remaining attendees, and a visit without a common location should still render, taking fields only from the user, visit user, company or visit.

The cancellation path counts two things for the visit user's date group: `count1` counts non-host `VisitUserDates` in the same visit whose recurrence has not ended before `CancelDate`, and `count2` counts `VisitCompanyDates` for the same visit under the same recurrence rule. Neither filters on status, so a row that is already cancelled still counts as a remaining participant. Whatever decision depends on these counts, probably whether the shared date group should itself be wound down, is skewed by stale cancelled rows. I plan to exclude `VisitStatus.Cancelled` from the user-date count and `VisitCompanyDateStatus.Cancelled` from the company-date count, casting to int because `Status` is stored as an int. The recurrence-end condition stays as it is.

The second problem is in the rendering code. `Location.GetYoungestCommonAncestor` can return null, and the code already guards the colour logic with a null check. Both custom-field queries, the text box one and the QR image one, use `CommonLocation.LocationId` directly inside the `Where` expression. The existing comment says this throws on a null ancestor, because `CommonLocation` is dereferenced there. Wrapping each query in its own null branch would duplicate two long predicates. Instead I can compute a nullable `commonLocationId` once, right after the ancestor lookup, and compare `cf2.IntId` against it in both queries. I also need to update the comment to say that without a common location no location field matches.

That promise needs checking against how `IntId` is typed and how the provider translates a comparison with a null parameter. If `IntId` is a non-nullable int, comparing it to a null `int?` is simply false and no row matches. If `IntId` is nullable and the provider uses C#-style null semantics, `cf2.IntId == null` could become `IS NULL` and match any field of that type with no IntId, including fields belonging to other users or companies. That would quietly fill the text box or QR code with someone else's data. I still need to look at the entity mapping and context settings. If that translation applies, the location clause has to also require `commonLocationId` to have a value.

No other file is affected. The `User.CompanyId` and `VisitId` clauses in the QR query are untouched.

Tests should cover a date group where every other participant is already cancelled and confirm both counts come out zero, and a group with a mix of cancelled and active participants. For rendering, a visit whose locations share no ancestor should render without throwing. It should pick up a user-level field, and it must not pick up a field of the same type owned by an unrelated entity. A visit with a common location should still resolve its location-level field as before.